Some printers make the network and Wi-Fi data queries throw an exception instead of returning data. When the device XML has more than one IPv4 address block, or repeats the signal-strength element, the parsing fails on the second entry, and callers get nothing. These queries should keep the first value found for each key and still return the rest of the information.

Right now the IPv4 parsing loops over the address nodes and calls results.Add for IPv4Address, SubnetMask, DefaultGateway and ConfigMethod. The signal-info parsing does the same for SignalStrength. Dictionary.Add throws when the key already exists. So a device that reports two IPv4 address entries, which is probably common when an interface has more than one address, hits an exception on the second pass. The whole result is then lost instead of just the duplicate. Switching those calls to TryAdd keeps the first value for each key and quietly skips later ones. No other part of the parse needs to change.

I'm not choosing overwrite-by-indexer, because that would report the last address rather than the first. The first entry is most likely the primary one. I'm also not collecting every address, because callers look up a single key per field and that would change the shape of the result. The null checks on each child element stay as they are. So does the logic that turns an empty dictionary into null, so a node with no usable children still yields null. Other Add calls elsewhere in the file may face the same risk and still need a look. Tests should feed XML with two IPv4 address blocks and check that no exception is thrown and the first block's values are returned. A repeated SignalStrength should likewise return the first value.